The verify window's differences sheet does not take its column headings from the database, as other windows do. Its headings should be read from the database under the form's name at load, so they follow the chosen language and the stored texts.

At the moment, frmVerify_Load restores the window position and marks the verify window as open. It also appends the project name and the port text to the labels, then resets upWait and OnVerify and calls SetVerifyResult. It never touches FpSpread_Verify's column header, so the headings stay as the designer set them. ConstandDataReadDB already returns the texts for a form key; frmProjectNew used it that way for its controller names. I call it with "frmVerify" and write each entry into ColumnHeader.Cells(0, i).

This has to happen before SetVerifyResult fills the sheet. I assume hd is declared on the form, since the loop only assigns it. It still needs a look whether that is so, and whether the database rows for "frmVerify" exist. If the array holds more entries than the sheet has columns, the indexing could fail. If it holds fewer, the remaining columns keep their designer headings. A test should open the verify window and check that the header cells match what the database returns for that key.